The order instruction book screen has no right-click menu. When that form asks the controller for its menus, no entries are built for it. Users cannot pick, unpick, accept, modify, slice, reject or cancel instructions from there. They also cannot jump to the related books or history, or use the usual grid toggles. The form needs the same kind of context menu the other book screens have, with entry IDs that match what the form already shows, hides and handles.

The controller decides which menus a form gets through a chain of type checks. Each check calls a private GetMenus overload for that form type, such as OrderHistoryDetailsForm or MessageLog. No branch exists for OIBookForm, so the order instruction book gets no menus. I will add a branch for it in the dispatch and a matching GetMenus overload here. The overload fills an ArrayList of MenuItemDescription objects and passes it to CreateSubMenus with the view and form.Name, which is the pattern the other overloads follow. I am staying with that per-form overload rather than inventing a generic builder.

The action entries are all plain "Item" types marked IsUserMenu: Pick, Pick Selected, Unpick, Accept, Modify, Slice, Reject, Cancel, Cancel All, the book links and Suitability Check. I will build them from a table of label and ID pairs in a loop rather than fifteen near-identical blocks. The IDs matter more than the labels because the form finds entries by ID. That is why Accept maps to mnuAccepted and Reject to mnuRejected, and those spellings must match the form exactly. After a separator come FilterBar (a toggle on Ctrl+F), Size To Fit (on F12), and the TitleBar and Grid toggles. The form ticks those three toggles on load, so their IDs must be "mnuFilterBar", "TitleBar" and "Grid". Grid is the only entry not flagged IsUserMenu. I should check that this matches how the other forms build their Grid toggle.

A related need is refresh routing. The report names FADEALEROIBOOK and FATERMINALOIBOOK should resolve to "OIBookForm" so the refresh reaches this form. The report mapper sizing in the services layer also changes along with it, which I still need to check against ReportDownloadType. A test should request menus for an OIBookForm and check the IDs in order, the separator position, the toggle types and the shortcuts. It should also confirm that both report names refresh the form.